The status-bar label on the display form has a misspelled name, statusLable. Alongside it sit other misspellings such as EnableOpenClsoeBtn, changeBaurate and a garbled Chinese comment. These typos make the code harder to search and read. The spelling should be corrected throughout, with no change in behaviour.

Right now the form's designer declares and configures a ToolStripStatusLabel field named statusLable, and sets its Name to "statusLable". The form code writes "Com Open!" and "Com Close!" style messages into it when opening and closing the port. The open/close helper is EnableOpenClsoeBtn, and the baud switch helper is changeBaurate. I want these spelled statusLabel, EnableOpenCloseBtn and changeBaudrate. I also want to fix the "写串口缓蓖" comments to read "写串口缓冲". Renaming everything in one pass keeps the designer file, the form code and the Name string consistent.

The tests matter here. They look up controls by string through Ctl<ToolStripStatusLabel>("statusLable"), and that lookup is probably by field or control name. If the test keeps the old string after the field is renamed, the lookup will fail. So the open/close test has to use "statusLabel" in both of its assertions, while the expected texts stay unchanged. Other references to the old names, in this project or in tests elsewhere, still need a search.